Log collection crashes on machines where the "Weltezo" folder under Program Files (x86) does not exist. The dump-file discovery step should still run on those machines, treating the installed-exe list as empty, so the rest of the logs still get collected.

Right now, before it looks for dmp files, the collector builds `obvolinExesIndex` by calling `Directory.EnumerateFiles` on Program Files (x86)\Weltezo, searching recursively for *.exe. That call throws DirectoryNotFoundException when the folder is missing, so a machine without the install, or with it somewhere else, aborts the whole collection. I'll pull the root path into a local variable, check `Directory.Exists` on it, and fall back to `Enumerable.Empty<string>()`. The HashSet then just comes out empty.

I could wrap the call in a try/catch instead. But a missing folder is an expected state, not an error, and a catch could hide real faults such as access denied. There is still a small race if the folder vanishes after the check, and I accept that. The exe-name matching further down probably just finds no hits with an empty set, but I should confirm that. A test should run discovery with the folder absent and assert that it returns without throwing.